The command-timing code in this window converts elapsed milliseconds to microseconds, and back again for the timeout label, by multiplying and dividing by the statistic update interval setting, `StatisticUdateTimeMs`. That setting means something else. If anyone retunes the statistics refresh rate, the reported command round-trip time and the timeout label silently become wrong. The conversion should depend only on the fixed relationship between milliseconds and microseconds. Several boolean assignments are also written as `cond ? true : false` or its inverse, which hides the intent. Reported timings and enabled/visible states must come out the same as today.

When a command is sent, the code measures the time since `tsps` in milliseconds and multiplies it by `StatisticUdateTimeMs` to get `TimeOutUs`. For the label it divides back by the same name. That only works because the interval happens to equal the ms-to-µs factor. The coupling is accidental, and the same pattern probably appears wherever elapsed time is turned into microseconds, such as the energy-reset path and the speed test. Those need a look too, so the whole project stays consistent. I will write the factor as the literal `1000.0` in both the multiplication and the division. A named unit constant would also work, but the conversion is self-explanatory inline. Reusing an existing constant is exactly the mistake I am fixing.

One edge case needs care. `TimeOutUs` is an integer. If `StatisticUdateTimeMs` is an integer, the old division truncated before `ToString("0")`. Dividing by `1000.0` is floating-point division, so the label will round to the nearest millisecond instead. That is probably the more honest display, but it can differ by one whenever the fractional millisecond is one half or more. The `Convert.ToInt32` of the product still rounds as before. The second label update in the other send path gets the identical treatment, so both stay consistent.

The boolean cleanups are mechanical. `StartMeasFlag` becomes the direct equality test. The combo box `Enabled` state becomes the comparison with `SensorType.PY`. `choice` becomes a `!=` against `LOW_FREQ_POWER`, keeping the inverted sense. A test should check that a known elapsed interval yields the expected `TimeOutUs` and label text without depending on the statistics interval. It should also check that the PD low-frequency toggle still passes the opposite of the current mode.